When the SAT gives no response, the CF-e handler's default communication return should carry the caller-supplied text as its description, consistent with how the response helper is now called elsewhere. The handler should also build once the `Client.VALNENEX.Interface` namespace is no longer imported.

Today `RetornaMensagemComunicacaoPadrao` builds its return through `GenerateRetornoPadraoHelper.DefaultResponse` with `CodigosErro.NenhumRetornoSAT`, and passes the text by the named argument `mensagem`. Other callers of the helper probably expect that text in the `descricao` slot, so this return differs from the rest. Because the argument is named, it also depends on the helper keeping a parameter called `mensagem`. I'll pass it as `descricao: mensagem`. The error code stays `NenhumRetornoSAT`, so only the field that holds the text changes.

The `using Client.VALNENEX.Interface` line goes too. The same import is being dropped from several other files that still import `Client.VALNENEX`, so those interfaces probably now live in another namespace. I still need to check that every type this handler used from it resolves. A test should pin down that this method returns `NenhumRetornoSAT` with the given text in the description.